The plan-publishing routine in the production plan module builds new assemble rows and new list rows from the source planned rows using two hand-copied blocks of column-copying logic. Each block copies every same-named column except ID and stamps the current bill number. Because the logic is duplicated, a fix or rule change made in one place can easily be missed in the other. This should be one shared piece of copy logic, and publishing behaviour must stay exactly as it is now.

Inside the transaction there are two loops. One runs over dtMajor and produces rows for dtAssemble. The other runs over dtAll and produces rows for dtList. Each loop calls NewRow on the target, walks the source table's columns, skips "ID", copies only the columns the target also has, and sets "BillNo". After that the assemble loop sets IsPrint, IsAssemble and IsInsert to 0. The list loop adds the row to list, deletes the planned row by ID, and throws "计划已发布，请重新查询" when nothing was deleted. The copy step is the same in both loops apart from which tables it touches.

I'll move that step into a private static helper. It takes the target table, the source row and the bill number, and returns the row without adding it. The helper reads the columns from source.Table.Columns instead of from dtMajor or dtAll as the loops do now. That gives the same result, because each row belongs to the table its loop iterates. Returning the row without adding it is deliberate. The assemble loop still has to set the flag columns before its own add, and the list loop can pass the result directly to list.Add. Building the row and adding it in one helper would force a second variant for the assemble case, so I'm keeping the add outside.

The ID exclusion, the Contains check and the BillNo stamp have to stay identical, since they decide which columns are copied. Only this file changes, and no signatures are affected. To test it, I'd publish a small set of planned rows and check that the assemble and list rows have the same copied columns, no carried-over ID, and the correct BillNo. The assemble rows should also have their flags set to 0. The delete should still throw when the planned row is already gone.